When one of the station or info endpoints fails, the JSON reply today carries the raw exception text: the type, the message and the full stack trace. App and WeChat clients then show or store internal details that mean nothing to a user and expose how the server is built. I want every failure reply to carry one short, fixed, user-facing "system error" text, with the same reply shape as now. The full exception should still go to the log so we can diagnose problems. The same cleanup is being done across the other controllers.

Each action in this controller wraps its work in a try/catch. On failure most catches log through WebAPILoger.Error with a context string and the exception. Most handlers then clear the partial result with RemoveAll, add "code" set to 0, and put ex.ToString() under "error". One handler, near the end of the file, does not clear the result. It adds "code" 0 and writes ex.ToString() under "data" instead, then logs the exception. So every failure path serializes the whole exception, stack trace included, straight into the response body the client receives.

The logging is already in place, so the client-facing string adds nothing for us as maintainers. It only leaks internals and gives the client an unreadable message. The fix is to keep the log call exactly as it is and replace only the value sent back. I'll use the shared ErrorDesc.SYSTEM_ERROR constant from the Common namespace. The other controllers in this sweep use the same constant, so the app sees one consistent text everywhere.

I considered passing ex.Message instead of the full ToString(). The code nudges that way, since it is a one-word change. I'm rejecting it because exception messages still carry SQL errors, file paths and other internals, and their wording varies, so the client couldn't rely on them. I also considered adding a global exception filter. That would change the response shape and would interact with the RemoveAll-then-add pattern each handler relies on, so it's a larger change than I want here. Swapping the value inside the existing catch blocks keeps "code" 0 plus "error" exactly as clients parse it today.

There are edge cases to keep. The handler that writes to "data" rather than "error" keeps its key. Clients of that endpoint probably read "data", and renaming it would break them, so I swap only the value there. That handler also logs after building the response rather than before. That order is harmless, and the exception still reaches the log either way. I need to confirm that this file already resolves ErrorDesc, either through an existing using of Common or some other way. Several sibling controllers need that using added, and this one still needs a look. The other controllers get the same treatment in the same pass. One of them also concatenated the exception into a Chinese "更改手机号出错" data message and had no logging. It now logs and returns the plain text, so the behaviour is uniform across the API.

A test should force an exception in one of these actions, for example by making the data layer throw. It should then assert that the reply has "code" 0 and an "error" value equal to ErrorDesc.SYSTEM_ERROR. It should also check that the body contains neither the exception type name nor any stack-trace text. The "data"-keyed handler needs a similar check on its own key. A logging check should confirm that WebAPILoger still receives the original exception object, so diagnostics are not lost.